The hash of a manually entered sale item is unstable. Today it is built from every primitive, string, DateTime and TimeSpan property, including Id and the read-only fiscal code, description and unit, which are pulled from whichever linked product, service, nozzle or fuel is set. As a result, saving the item or editing a product's description changes the hash. Items kept in hash-based collections or dictionaries are then lost. The hash should stay the same across those events. The sibling class has the same problem and should behave the same way.

GetHashCode currently reflects over all public properties whose type is primitive, string, DateTime or TimeSpan. It sorts them by name and formats them into a composite string of the form "{0}|{1}|…|". That set includes Id, which is probably assigned when the item is saved. It also includes the derived getters that read the fiscal code, description and unit from the linked entity. So the hash moves whenever persistence assigns an Id or someone edits a related product. Any HashSet or dictionary holding the item then loses track of it. I will keep the same base selection but also require p.CanWrite and exclude the property named "Id". This keeps the hash on the item's own stored fields, and the string-building code stays as it is.

I considered changing Equals too, but I am leaving it alone. The hash uses a subset of what Equals compares, so equal objects still hash equally and the contract holds. The header comment and the in-method comment need updating to say that hashing now differs from equality. The other data class with the same reflection pattern gets the identical filter so both stay consistent. A test should check three things. Changing Id leaves the hash unchanged. Changing a linked product's description leaves the hash unchanged. Changing a writable field such as quantity does change it. One edge case: culture-dependent formatting of doubles and dates still applies.